On the zones page, the panel's free terminals are not the panel's real terminals: the count is one more than however many zones exist, so a terminal always looks free. It should match the terminals the panel's tile shows on the bus devices page, so zones cannot be placed on terminals that do not exist.

Today `posto` handles the panel (newPosto == 0) by reporting (0, 0, zones.Count + 1). The terminal count therefore grows with the zones, and `terminaliLiberi` always offers one spare terminal on the panel. For any other place, `posto` already uses `newDevice.terminals.Count`. I want the panel handled the same way: take its tile, which is the first entry of `dispositiviBusViewModel.dispositivi`, and use its terminal count. The tile may have no entity, so its ID should fall back to 0. Both cases then run through one expression instead of keeping a special rule for the panel.

This breaks tests that add a panel zone to the template. The template's zones already hold the panel's five terminals, so nothing is left free. In `AddZone_WithItsPartitions_IsInTheReopenedSolution` and `Add_RefusesMissingChoicesAndTakenIds`, I'll build the template with `s.zoneFilari.RemoveAt(4)` so the fifth terminal is free. A separate test should pin down that an untouched template leaves `terminaliLiberi` empty on the panel.